In `LoadUserInfo`, the local variable that holds the response from the user-info endpoint is named `_tokenResponse`. The underscore prefix is our convention for fields, not locals. The word "token" is also wrong, because this call fetches user info, not a token. That makes the method harder to read and easy to confuse with real token handling elsewhere. The method should name its locals for what they hold and follow the project's naming conventions, with no change in behaviour.

Today `LoadUserInfo` builds a `UserInfoClient` and awaits `GetAsync` with the user's access token. It stores the result in `_tokenResponse`. It then checks that value for a 401, in which case it notifies `_unauthObs`. Next it checks `IsError`, in which case it tracks the failure through `_analytics` and returns null. Otherwise it reads claims with `TryGet`. The name misleads on two counts. The underscore makes it look like a field next to `_identity`, `_unauthObs` and `_analytics`, and "token" describes the wrong kind of response. I'll rename it to `userInfoResponse`, matching the existing `rolesResponse` local. This is a pure rename. The order of the 401 broadcast before the generic error check stays, as do the claim names, the `long.Parse` of "sub" and the fallback role of "firestation:owner".

I'm doing a rename rather than adding a field or restructuring the method, because nothing about the logic is in question. A smaller change is easier to review. The same convention slip shows up in other places, such as the `_activity` parameter of the `SetError` extension on `TextInputLayout`. I'll fix that one too, and probably some other underscored locals and parameters across the project still need a look. Since behaviour doesn't change, no new test is needed. Any existing tests covering the 401 notification and the error-returns-null path should pass unchanged.